A device's stream connections snapshot cannot be created from a device and its map of input-to-output stream connections. Callers need to build one so the snapshot can record, per connected input stream, the current and supported formats as they are at that moment.

The snapshot holds `_device`, `_inputStreamConnections`, current formats and `_supportedFormats`, and exposes them through read-only properties. I want callers to pass only the device and the connection map, and have the snapshot fill in the format maps itself. The formats come from the helpers `getCurrentFormatForInputStream` and `getSupportedFormatsForInputStream`, though I still need to check how they read a stream. I could take the format dictionaries as arguments, but then a caller could pass maps whose keys do not match the connections. Deriving them from `inputStreamConnections.Keys` keeps all three maps keyed alike and fixes them at construction time.

An empty connection map should give empty format maps. If the source dictionary uses a custom key comparer, `ToDictionary` with the default comparer could probably see clashes, so I will check that. A test should pin down three things:
- `Device` and `InputStreamConnections` echo the inputs.
- Each key's formats match the stream's state at construction.
- Those formats stay the same after the stream later changes.